The reservation request message in protocol v4 holds its secured payload as the core v4 SecuredContentType. Other protocol messages in v3 and v4 are moving to the shared core v2 SecuredContentType. Callers that build a secured payload once should be able to pass the same type to create-reservation as to every other operation, without converting between look-alike classes.

Today the securedCreateReservationRequest field, its getter and its setter are all typed as be.belvilio.draratro.recipe.core.v4.SecuredContentType. The sibling v4 messages for create-relation and get-prescription, and the v3 list-feedbacks and create-prescription messages, are switching to core.v2.SecuredContentType. Leaving this class on core.v4 would make reservation the odd one out, and callers would need a separate payload type just for it. I could add a conversion helper instead, but that keeps several parallel types alive for no gain. Retyping the field and both accessors to core.v2 is the direct fix.

The XmlElement annotation stays as it is: the name stays "SecuredCreateReservationRequest" and required stays true. That means the XML shape probably does not change, assuming the v2 type maps to the same schema type, which I still need to confirm. Callers that construct core.v4 instances for this setter have to be updated, and I should check whether anything else still uses core.v4.SecuredContentType. A test should round-trip a reservation request carrying a v2 payload and check the element name and its content.